The battle airplane model loading code does not build cleanly. Its four model observables are declared with a bare IObservable<GameObject> type. The loader's return type is also moving to the standard System.IObservable. The file also imports several namespaces it no longer uses, some of which may not resolve in the project any more.

The file should compile against the loader's return type with the high- and low-poly air and ground loading behaving exactly as before. Unused imports should be gone, so the build isn't blocked by stale dependencies.

In LoadAirPlaneModel I pick the model index from planeModelIndexArray at planeModelCurrentIndex. I then request four models from AirplaneModelLoader.Instance: Air_High, Air_Low, Ground_High and Ground_Low. Each request is held in a local typed as bare IObservable<GameObject>. The file imports UniRx but not System, so that bare name does not mean System.IObservable. It probably depends on UniRx supplying its own interface. In the loader file, LoadAirplaneAsObservable is being changed to return System.IObservable<GameObject>. That makes System.IObservable the type both sides must agree on. The cleanest fix is to spell the four locals as System.IObservable<GameObject>.

One option is to add `using System;` at the top. In a Unity script that tends to create ambiguities such as Object and Random between System and UnityEngine. Fully qualifying the four declarations is more contained. Switching them to var would also work, but I'd rather keep the explicit types the method already uses. The Subscribe calls further down still need UniRx's extension methods to accept System.IObservable. I should check that against the UniRx version in the project.

While I'm in the file, I'll drop imports it doesn't use: Marine.Battle.Model.Splash, Marine.Ship.Mono, Marine.UI, Marine.UI.Pages.Battle, Marine.Common.Data.SystemSetting and Stronghold.Logic.LHShader.Lightmapping. Other files get similar cleanup. Before deleting each one, I need to confirm nothing else in this file references a type from it.

The main check is that the project compiles. After that, loading an airplane should still fill airPrefabList from the high-poly air model and build the ground variants as before, with no change in which quality maps to which observable.